The team-management code carries a couple of casts that do nothing: one on a freshly created XML element and one on the selected item in the remove handler. They add noise and likely trip redundant-cast warnings. They should go, with behaviour left exactly as it is.

When writing team membership, the code builds each member node with xmlDoc.CreateElement("Person") and casts the result to XmlNode before assigning it to NewPerson. CreateElement returns an XmlElement, which already derives from XmlNode, so the upcast is implicit and the explicit cast is pure clutter. In menuRemove_Click, szToRemove is read from this.SelectedItem with "as string". I expect SelectedItem on this control is probably already typed as string, which makes the "as" a no-op. I need to confirm that before dropping it, because if it returns object the plain assignment will not compile.

Neither edit changes runtime behaviour. The "Edn@SiteGuid" text written into NewPerson stays the same, and the logging and rename-to-empty removal path still get the same string. I am not restructuring anything else here. A build with no new warnings and the existing save and remove team flows passing is enough to check it.